In the reset-to-defaults loop, the local holding each feature's `TrySet` result is named `reason`. That name suggests a failure message, yet a non-empty value is counted in `ok`. Readers may misread what is counted, so the variable needs a neutral name.

The loop walks every entry in `all`. It skips any entry whose `Default` does not parse through `TryParse`. For the rest it calls `TrySet(dm, dmods)` when `TrySet` is not null, swallows any exception, and increments `ok` when the returned string is non-empty. The local that holds that string is called `reason`. That reads like "reason for failure", which clashes with counting it toward `ok`. I want a name that describes only what the variable is, the string `TrySet` hands back, without claiming it means success or failure. So I'm calling it `reply`.

This is a rename only. The null check on `TrySet`, the empty try/catch, the `IsNullOrEmpty` test and the returned count all stay as they are. The variable is local to the loop body, so nothing else in the file or project has to change. I still need to check what a non-empty `TrySet` return actually means in the features that implement it. That is a separate question from this rename, and behaviour stays the same, so existing tests of the returned count should pass unchanged.